The monkey keeps sliding at its patrol speed after a patrol loop ends and it goes idle. It also keeps moving once the level is won and everything is stopped. It should stand still while idle between patrols and after a stop, then walk again when the next patrol starts.

Today, when the patrol animation ends, the update calls SwichState(m_idleState). It then carries on into the patrol timing logic, which reads the current animation time and can set the walk again. OnEndPatrol only unhooks OnPlayArround from Complete and leaves m_rgdbdy.velocity as it was, so nothing ever stops the body. I'll zero the velocity in OnEndPatrol, since that is where the patrol ends. In the update, I'll return as soon as the current state is no longer m_patrolState, so the timing code can't move the monkey again. Simply zeroing velocity inside the idle state alone would still be undone by that timing code in the same frame.

Stopping on a won level goes through StopAll. I probably need to check that it reaches the same end-of-patrol path, or clears velocity some other way. The test should pin down that the monkey walks at (1.5, 0) mid-patrol and is idle with zero velocity after the loop ends. After the 2-second idle it should be back in Patrol at (1.5, 0), so idling doesn't stop later patrols. It should also be at zero shortly after StopAll.